InitializeUVs uses the single-letter locals r, m and t for the renderer, its shared material and the main texture. That makes the method harder to read and review. The locals should carry descriptive names, and the method's behaviour must stay exactly the same.

InitializeUVs takes the component's renderer, returns early if it is null, then gets sharedMaterial and returns if that is null. It casts mainTexture to Texture2D and returns if the cast gives null. After that it works out tileSize from either PixelRect.Size() or the texture's size, and multiplies by the layer's camera scale to set _textureToWorld. The names r, m and t give no hint of what they hold, so every reader has to trace them back. I'm renaming them to descriptive names. The texture one is also read in the tileSize ternary, so that use has to change along with the declaration and the null check.

I can't call the renderer local "renderer", because that would shadow the inherited property it is read from. "rend" avoids the clash. This is a rename only: the null checks, the early returns and the tileSize and scale maths stay the same. No other code reads these locals, so nothing else needs to change. Any existing tests of the UV setup should pass untouched.